The summary on Dialogs.Drive says a modal form the action leaves open is simply closed with OK. That does not match how such a form should be handled: it should be answered like any other dialog. Test authors rely on this description, so it needs to say the right thing.

Today the comment on Drive(Of T) describes two steps. The action runs on the next modal form of type T instead of that form being closed. If the form is still open afterwards, it is closed with OK. The intended behaviour for a form left open is different. It should get the same treatment as an undriven modal dialog, so whatever answer a test has set up applies instead of a fixed OK. I need to check the code that runs the Drivers entries and make sure it really follows that path. If the comment and the mechanism disagree, tests like EntryTests will quietly take the wrong branch.

I am only rewording the summary, not adding a parameter for the fallback result. Tying the fallback to the normal answering path keeps a single way for tests to state intent. The sentence about an exception in the action being recorded in Shown stays as it is. A test should check one case in particular: a driven form that stays open uses the queued answer, not OK.